Every UI test allocates a message-box answering timer up front, even tests that never show a message box. That timer should exist only for tests that actually answer a dialog, and teardown must still work for tests that never needed one.

Right now UiTest builds its answerer field eagerly, as a Timer with an Interval of 50, the moment any derived test object is constructed. Dispose then calls answerer.Dispose() unconditionally before closing every open form. So each test pays for a timer, and probably for its tie to the UI message loop, whether or not it ever answers a message box. I would rather create the timer only on first use, in whatever helper arms it to answer a dialog, and set the 50 ms interval there. I want to keep the value the same so answering does not get slower or faster.

Once the field can stay Nothing, Dispose has to tolerate that. I use answerer?.Dispose() instead of an explicit If check because it is shorter. The form cleanup loop stays as it is. The code that starts the timer still needs a look: it has to create the timer lazily and must not make a second one when a test answers more than one box. Tests should pin two cases. A test that never touches a message box should dispose cleanly. A test that answers a box should still set Answered to the box's text.